In a family document, nothing in the tests checks that setting a family parameter's value on the current type also reaches the element parameters associated with it. A wrong-typed value or an unknown name should also be refused. Without coverage, a regression in this linkage would go unnoticed.

The E-series tests cover element utilities, and E5 checks that host parameters are copied to an inserted detail. Nothing yet exercises the family side. I want a test that creates a length parameter through ParameterUtils.AddParameter in a family document and adds a plain "Depth" element parameter. It then links the two with ParameterUtils.AssociateFamilyParameter and sets the value through FamilyManager.SetParameterValue, passing the number boxed as object so the generic overload path is used. Whether those helpers already propagate values still needs a look. If they do not, I fix that alongside the test rather than weakening the assertions.

The test should pin four things. The call returns true. The current type holds 2.5 for the family parameter. The associated "Depth" parameter reads 2.5, compared with a precision of 9 to tolerate floating error. The edge cases are a string value for a length parameter and a name that does not exist, and both should return false rather than throw. I place it as E4, ahead of E5.